The Namecheap reply readers name XML attributes as string literals scattered across each reader: "Name", "Currency", "DurationType", "Duration", "AdditionalCost" and so on. In a couple of places an element-name constant is reused as an attribute name because the two strings happen to match, as with the price amount in the pricing reader. A typo or rename in one place then silently breaks parsing in another. I want every attribute the readers look up named in one shared place, so readers cannot drift apart. Parsing behaviour for existing replies must not change.

Right now `NamecheapPricingReader` looks up product type, category and product names with the literal "Name". For each price row it reads "DurationType", "Duration", "AdditionalCost" and "Currency" as literals. It reads the amount itself with `price.Attr(PriceName)`, which is the constant for the child element name, not for an attribute. That works only because the element and the attribute are probably both spelled "Price". The domain reader does the same thing with `ListEntry` for the domain attribute of a check result. The domain, DNS, balance and nameserver readers each hold their own literals, including ones whose exact spelling matters, such as "IsOurDNS", "TTL", "MXPref", "IP" and the lowercase "mailbox".

I'll add one internal `NamecheapAttributes` class under the Configuration namespace and point every `Attr` lookup in these readers at it. The pricing reader then uses `NamecheapAttributes.Name`, `Price`, `DurationType`, `Duration`, `AdditionalCost` and `Currency`. I considered adding private constants in each reader, the way `PriceName` and `ProductTypeName` already exist for elements. That would keep the duplication and leave no single place where a shared name like "Name" or "Currency" lives. Element-name constants stay where they are, because this change is about separating the two vocabularies, not merging them.

The constant values must reproduce the current strings exactly, including case. Getting "IsOurDNS", "TTL", "MXPref" or "mailbox" wrong would turn flags false or make TTL parsing throw `NamecheapUnexpectedReplyException`. For the two places that used an element constant as an attribute name, I need to confirm the new attribute constant holds the same text the element constant does, probably "Price" and "Domain". Everything around the lookups stays as it is: the yearly-only filter, the trim and lowercase of the TLD, the per-TLD currency consistency check, and throwing when a yearly row with an amount lacks a readable duration. A few literals, such as "EmailType" in the DNS reader, still need a look to decide whether they join the shared class in this pass.

Tests should feed representative replies through each reader and check the output is unchanged. For pricing, that means a yearly row with an additional cost, a non-yearly row that is skipped, a row with a blank amount that is skipped, a yearly row with an amount but no duration that throws, and mixed currencies for one TLD. The availability reader needs a case-insensitive domain match with premium prices. The DNS reader needs TTL and MXPref read from the exact attribute spellings, and email forwards read from the lowercase mailbox attribute.